The trick-play rules of the card table have no direct tests. Nothing checks that a seat with no card of the led suit must play a trump when it holds one, or that a seat that can follow suit must do so. Nothing checks who takes a trick either: the trump when one falls, otherwise the highest card of the led suit. I want tests that set exact hands, a trump and a leader, then check which plays are legal and who wins. A regression in these core rules would otherwise only show up as odd play during a game.

The existing rule tests start from `Dealt()`, which steps a fresh table to the setup panel. They reach private members by reflection through `Invoke`, `Get` and `Set`. A random deal is no use for testing follow-suit or trick-winning, so I need to give each seat chosen cards. I'll write a small helper that clears each of the three hands from `Hands( table )` and inserts `ColorPalette` cards built from a two-digit code: suit times ten plus rank. This keeps the test data readable inline. `Dealt` is also gaining a seed and fixing `g` and `h` to seat 0, so the surrounding state is repeatable too.

For the legality test I set the trump with `SetCurrentStep( 2 , TileMask.Two )` and have seat 0 lead its first card through `C`. Then I ask `IsValidChoice` about cards picked with `X`, which I take to be a lookup by suit, though I should check that. Seat 1 holds no card of the led suit but does hold a trump, so its off-suit card must be refused and its trump accepted. Seat 2 holds a card of the led suit, so its other card must be refused and the follow accepted. That covers both halves of the rule in one deal.

For trick-taking, a theory uses one set of hands and one leader, seat 2, and varies the trump. With trump 2 led from seat 2, seat 1's trump should win. With trump 0, which nobody holds, the highest card of the led suit should win, which is seat 0's. I play the three cards in seat order from the leader and set `g` to the leader before `AdvanceRound`, since the winner is probably worked out relative to who led. The test then checks that `g` becomes the winner, that the winner's count in `p` is 1, and that the trick line `d` is empty. I read `p` before advancing on the assumption that it is the same array afterwards and starts at zero after the deal; both are worth confirming.